The composition frame wait reports success whenever the flush callback finishes before the deadline, even if the callback threw. Callers then treat a failed flush as a good one. A flush that faults should report false, just like one that times out.

Right now the method races the `frame` task against `deadline` with `Task.WhenAny` and returns true whenever `frame` wins. A faulted task also counts as completed, so a callback that throws within the limit reports success. Also, the exception is probably never observed, because nothing awaits `frame` after `WhenAny`. The `finally` that calls `_slot.Release()` already runs on both success and failure, so the single-slot semaphore needs no change. Only the return value is wrong.

I keep the `WhenAny` comparison and also require `frame.Exception == null`. Awaiting `frame` again would rethrow, and the contract is a boolean, not an exception. Reading `Exception` also marks the fault as observed. A canceled task has a null `Exception`, so cancellation would still report true. That probably needs a look. The header comment should say "without error". Tests should cover three cases: a throwing callback that finishes in time returns false, a normal callback returns true, and the slot is free again afterward.